UploadFiles is unreliable when several files upload at once, or when a second batch starts before the first one finishes. Per-file completions can be lost or counted twice, so the batch callback may never fire, may fire twice, or may receive another batch's results or a cleared list. A null completion result can also crash the logging line. Each call to UploadFiles should invoke its own callback exactly once, with that batch's results, even when uploads finish concurrently or overlap with other batches.

Right now UploadFiles keeps its batch state in instance fields: uploadCompleteEventArgses and filesUploadCompleteAction. Each per-file completion lambda reads those fields. It adds to the list with no locking, compares the count to fileModels.Count, calls the stored action, and then runs CleanFields. If completions arrive on different threads, List.Add can race and the count check may pass twice or never. If a second batch starts, it overwrites both fields, so the first batch's lambdas feed the wrong list and call the wrong callback. The logging line also dereferences args.RecordId, which throws if a completion ever passes null.

I want each call to capture its own state as locals: batchAction and batchEventArgses. The lambdas should close over those locals, not the fields. The Add and the count check go together under a lock on the local list, and only the completion that reaches the full count sees batchComplete. I take the action and null it before invoking, so a late duplicate cannot call it a second time. The catch path uses the same take-and-clear, so an exception after a partial completion cannot also fire the callback. I leave the field assignments in place because other code in the class probably still reads them, and CleanFields still runs; whether that clobbers a concurrent batch's fields needs a look.

Tests should check three things. Parallel completions invoke the callback exactly once with every result. Two overlapping batches each get their own list. A null args value logs without throwing.